The TPR data model no longer builds against the shared enumeration definitions. Several message types, phase types, measurement units, comparison types and decoded-element members are now spelled differently (for example `MsgType.QDef_Error`, `Phase_Type.Identification_And_Configuration_Phase`, `Measurement_Unit.Second`). Some old names are gone, and the configuration and identification phases are now a single phase type.

Every reference in the TPR helpers and test execution files needs to use the current names so the project compiles again. Test verdicts, measurement values and report text should stay as they are today, including the plain "Error" label for error messages.

The helper file depends on the shared enums in many places. The packet matcher compares a decoded value against `ExpectedValue` using `ComparisonType`. `displayMsgType` prints "Error" for the generic error type and the enum name for everything else. An error classifier switches over the error message types. The response lookup finds the first non-tester `MsgType.EDS` message within three indexes after the request. The t_terminate, T_response and timeout routines record millisecond measurements as `Measurement_Unit.SECONDS` with a `MILLI` prefix. The phase mapper places the coil and FOD responses in `Configuration_Phase` and the SPP responses in `Negotiation_Phase`. All of these now point at names that no longer exist.

The cause is purely naming. `ERROR` becomes `QDef_Error`, `EDS` becomes `Enabled_Data_Streams`, and `GREATERTHAN` becomes `GreaterThan`. `Tterminate` becomes `t_terminate`, `SECONDS` becomes `Second`, and `Negotiation_Phase` becomes `Negotiation_phase`. `Configuration_Phase` is absorbed into `Identification_And_Configuration_Phase`. Only the members that actually changed need touching. The other `ComparisonType` members (`EQUAL`, `LESSERTHAN` and the or-equal variants) keep their spelling in the lines I'm editing, as do `ERROR_INVALID_RPP`, `ERROR_TIMEOUT`, `ERROR_NOT_SUPPORTED` and `MILLI`. I leave them alone.

One shortcut the code suggests is adding the old spellings back as aliases with the same underlying values. I'd rather not. Several messages interpolate the message type directly, such as the T_response text built from `msg.msgType` and `response.msgType`. With two names sharing one value, which name `ToString` prints is not something I want to depend on, so report text could change silently. Updating the call sites keeps one name per value. `displayMsgType` matters here in particular: its special case has to keep returning the literal "Error" for `QDef_Error`, or reports would start showing the new internal name.

The phase merge is the one place where behaviour can shift rather than just spelling. The mapper now returns `Identification_And_Configuration_Phase` for the coil, cross-current, offset and FOD responses. In the MPP power-transfer test, searches that used to filter on `Phase_Type.ID` filter on the same merged value. A `FindLast` over ID phases that carry an XID packet could therefore now also land on a phase built from configuration responses. The XID condition probably keeps that narrow, but it still needs a look in the callers. `GetPreviousQIPhase` in the negotiation Tsilent test, which searched for the old configuration phase, also needs updating to the merged type or renamed value, along with any other lookups by those two phase types.

Other files change with this. The cloak-phase test uses `Control_Error`, `Identification`, `Shutdown` and `Basic_Device_identifier`. The power-transfer test uses `Control_Error`, `Identification` and `Major_Version`. The negotiation test uses `Specific_Request` and `Negotiation_phase`. Further test files probably reference the same members and need the same treatment before the solution builds.

A test should pin down several things:
- `displayMsgType` still returns "Error" for the generic error type and the enum name otherwise.
- The error classifier still treats `QDef_Error` as an error.
- A `GreaterThan` match with `ExpectedValue` 5 skips values 5 and null and returns 6, as the comment describes.
- The response lookup finds an `Enabled_Data_Streams` reply at most three indexes after the request and ignores tester messages.
- The phase mapper returns the merged phase for coil responses and `Negotiation_phase` for SPP responses.
- The recorded measurements still carry seconds with a milli prefix and values scaled by 1000.